The legacy servers read each request body as one URL-encoded form field named data that holds the JSON. Many call sites across the web contract code build this body by hand, each copying the same prefix-plus-encode expression. I want one shared place that defines the format, so the calls cannot drift apart.

Today GetStateOld builds its body by writing "data=" + WebUtility.UrlEncode(dto.ToJson()) inline, and this file needs a using System.Net only for that. The same expression appears in the consume/online payment call, in both GetStateOld overloads, in GetEntity, and in the base GetData wrapper. One comment notes that the body stays data=… even when IsJson marks the content type as JSON. So the format is a contract with the legacy servers and should have one definition. I will add a static FormData(string json) next to GetDataBase and send every caller through it.

This file calls FormData without a class prefix. That probably works because the class derives from the base that holds it, or the classes are partial, and I need to confirm which. Once the call moves, the System.Net using can go here and in the other caller file, but the base file keeps it because WebUtility is still used there. A test should check that FormData produces exactly "data=" followed by the URL-encoded JSON, including characters that need escaping such as &, = and non-ASCII text, so the bodies sent do not change.